When an integration writes its output file, the extra copies sent to the additional repositories do not follow the same write option as the copies saved to the main folder and the repository path. An integration that asks for non-default handling gets inconsistent copies. All destinations should behave the same.

Right now this file calls `RecordFile` for the folder from `GetFolder` and for `RepositoryPath` without the boolean option. It then calls `SaveIntegrationToAdditionalRepositories`, which takes no option at all, on both the success and the error path. Another integration already passes `true` to `RecordFile`, but its additional-repository save cannot receive that value. Those copies probably fall back to whatever the helper does by default, so they can differ from the main copies. The cleanest fix is to give `SaveIntegrationToAdditionalRepositories` the same boolean and forward it. I prefer that over inferring the value from `_config` inside the helper, because the callers already decide it per call.

Once the helper gains the parameter, every caller has to change. Here I pass `false` explicitly to all three calls, including the one that runs after the error branch. I expect `false` matches what the previous default call did, but that still needs a check. The other integrations get `false` as well, and the one that uses `true` forwards `true`. A test should pin down that additional-repository copies receive the same flag as the main write for both values, and that the error path still saves with `false`.